Today the window/level, panning and zooming mouse tools each have their own class. Each class differs from the others only in the one call it makes while the mouse drags. This gives three near-identical types to keep in step and three separate cases in the factory. I want the three drag tools collapsed so the shared behaviour lives in one place. Users should see no change: dragging right widens the window and dragging down raises its centre, panning still follows the mouse, and dragging up still zooms in.

Right now WindowLevelMouseAction, PanningMouseAction and ZoomingMouseAction each derive from MouseActionBase. Each passes its MouseActionType to the base constructor and overrides Drag with a single call: AdjustWindow(dx, dy), Pan(dx, dy), or ZoomBy(Math.Pow(1.01, -dy)). The factory switch has one return per type. Nothing else separates them, so the split adds types without adding behaviour.

I'll replace them with one class that takes the MouseActionType in its constructor and passes it to the base. Drag will then switch on the stored _mouseActionType. Panning calls Pan and Zooming calls ZoomBy with the same exponent. The default branch calls AdjustWindow, so WindowLevel lands there. I assume the base keeps the type in _mouseActionType and that derived classes can read it; I need to confirm that before relying on it. In the factory, the three cases fall through to a single return that passes the requested type along. Magnify, Selecting and the other tools keep their own classes, because their behaviour really does differ. The doc comment moves to the new class and covers all three gestures.

The default branch has an edge: any other type handed to this class is treated as window/level. The factory only routes the three drag types here, so that is acceptable. I still need to search the project for direct construction of, or type checks against, the old class names. Any such use has to switch to the new class, or it will no longer compile. A test should build each of the three tools through the factory. It should then feed a known dx/dy and check that the window, pan offset and zoom factor change exactly as before, including that a drag with negative dy zooms in.